Restoring a saved custom board size from preferences leaves the mine limit stale, so the mines slider maps to the wrong count (width 10 should give "10x9, 12 Mines" at full mines). At minimum board size, the mines slider shows an invalid value instead of 0.

The mines-slider getter in GameData returns (mines - minMines) / (curMaxmin - minMines). When the board is at its smallest size, curMaxmin equals minMines. The divisor is then zero and the float result is NaN or infinity, which ends up in MinesSlider.value. Separately, the code that loads CustomWidth, CustomHeight and CustomMines from PlayerPrefs assigns the board fields directly and never recomputes curMaxmin. The setter then scales the slider against whatever limit was there before, not against the loaded width times height.

I'll guard the getter so it returns 0 when the range is empty, rather than clamping the result afterwards. I'll also recompute curMaxmin right after loading, interpolating the area between the min and max board sizes into the minMines..maxMines range. That formula should probably match what the width and height setters use, which still needs a check. The test should boot with a saved width of 10, set the mines slider to 1 and expect "10x9, 12 Mines". Then it should set the width slider to 0, open the options screen and expect the mines slider to read 0.